When a tool window such as the OpenMP barrier window is hidden and then shown again, the engine should receive a destroyed notification on hide and a fresh created notification on show. This lifecycle matters because the engine tracks live windows, and nothing currently pins it down.

The host scripts let me create a window through createWindow with the OpenMPBarrierWnd logic name, then toggle it with showWindow using $W, first with 0 and then with 1. The engine log records onWindowCreated and onWindowDestroyed lines that carry the window ID. Hiding a tool window frame probably keeps the pane object alive, so the engine could easily miss the hide/show cycle or see duplicate creation events. I want a regression test that pins the exact sequence: created, destroyed, created again, with the same WindowID each time.

I read the ID from the frame's pane cast to WindowBase, so it matches what the package reports. I filter the engine lines to those containing that ID, excluding lines with " -> " (probably message traffic), and strip the first five characters, which are likely a prefix. If the sequence differs, the lifecycle handling in the window code still needs a look.